On the status metering screen, configurable protection element 8's threshold LEDs do not reliably follow the device's binary-point bit field when the screen opens before a metering cycle has run. Point beyond the end of the device's field should show as off, not as an error. The snapshot read on first use should match the cycle's read.

When a control's ControlSpecificData is "**ALLBINARYPOINTS**" and the shared _binaryPoints snapshot is still Nothing, the code reads the raw setting with App.GetRTSettingValue and converts it with BinaryUtils.HexToByteArray. That is a different path from the one the metering cycle uses to replace the snapshot. So the first, pre-cycle snapshot can differ from later ones. It is probably sized only to whatever hex the device returned, not to every point the screen asks about. As a result, high points such as element 8's thresholds can be unlit, or fall outside the array and paint as an error.

I don't want to add padding or bounds logic here, which would duplicate the cycle. Instead I fill the snapshot through App.RegisteredMeterController.UpdateBinaryPoints, passing the setting name and _binaryPointsMaxBPI, so the first read is the same one the cycle does. I still need to confirm that UpdateBinaryPoints covers points up to that maximum, and how it treats a field shorter than that. The early return for a filled snapshot and the per-call path for controls with their own setting stay as they are.

A test should simulate setting 600160007 with only the bit for CONFIGPROT8_CONFPROTTHRESH1TRIP set, where bit n is point n. It should check three things: threshold 1 lights, threshold 2 stays off, and threshold 4, which lies past the end of the field, is not drawn in the error colour.